The helper that writes a centred, italic, grey caption paragraph under chart images is named as if it adds a Word footnote, so its doc comment has to say "despite the name". Rename it to match what it actually does, so readers don't expect real footnotes, without changing any output.

Right now `_addImageFootnote` adds a new paragraph to the section, centres it and styles it as a 9 pt italic grey caption. It never creates a Word footnote. Its summary admits this with "Despite the name". The name is the problem, because anyone reading a call site expects footnote behaviour. I'm renaming the private static method to `_addImageCaption` and trimming the summary to a plain description. I'm not changing the method to produce real footnotes, because the report layout depends on the visible caption under the image. The `addFootnoteExplanation` flag and the "footnote-style caption" comment are left as they are.

Because the method is private static and is called from another file, it is probably in a partial class. So the all-profiles call that passes `profilesFootnote` in that other file has to be renamed too, or the build breaks. A search for any other callers is still needed. Behaviour is the same, so existing document-output tests should still pass. A test could check that the caption paragraph directly after the image keeps the same centred 9 pt italic grey formatting.